On the help screen, each question can be expanded to show its answer, but opening one question leaves any previously opened ones expanded, so the list grows cluttered. Only one answer should be open at a time: opening a question should collapse whichever other one is open.

Each help item view handles its own tap in TapGestureRecognizer_Tapped. When the item opens, it sets the stack background to WhiteSmoke, swaps AcKapatIcon to the down arrow and makes YardimCevap visible. Nothing tells the other items that this happened, so each keeps its own state. The items do not hold references to each other, and I do not want to rebuild the list page around a selected-item property just for this. A broadcast fits better. When an item opens, it sends its YARDIM_ID as a string under "YardimAc" through RallavioMessagingCenter. Every item subscribes to that message in its constructor and routes it to a closing routine, AciksaKapat. I use the RallavioMessagingCenter sender type because the project already uses it for messaging.

The item that sends the message also receives it, so the closing routine has to compare the incoming ID with its own and leave itself open. It should also do nothing if the item is already closed. The subscriptions are never removed, so views from earlier visits to the screen probably stay subscribed. That needs a look. A test should open one item, then another, and check that only the second is expanded and that the first has its closed look back.